Exporting a note through the SPM converter fails when the export runs on a background worker thread. Each page is drawn to a bitmap, and that drawing builds WPF objects such as the page canvas. Those objects must be created on the UI dispatcher thread, so called from a worker the export throws a cross-thread error or produces nothing usable. Page export should work whichever thread starts it, and the pages it produces should stay the same: same images, sizes, backgrounds and source page numbers.

Today the page-building loop opens each page with OpenPage(true), gets the bitmap from GetDrawBitmap, and throws SHPenException(Parameter) if that bitmap is null. It then composites the bitmap onto either the transparent-board background image or white, saves it as a temporary PNG in the SpmConverter working directory, converts the page size from 96 DIP to 72-point units, and appends an SpmPage. ClosePage(false) runs in a finally block. All of this runs on whatever thread calls the method.

That is the problem. Drawing a page builds WPF visuals, and WPF objects belong to the thread that owns the dispatcher. The export is started on a worker thread, so creating the canvas and rendering it there breaks the WPF threading rules. Note.GetPageThumbnail probably already handles this by sending its drawing work to NoteManager's dispatcher, and I want to follow the same approach rather than invent a new one.

I plan to wrap the full per-page body, meaning the open, draw, compose, save, add and close steps, in a single delegate and run it on NoteManager.GetInstance().Dispatcher. If CheckAccess says the caller already owns that dispatcher, I call the delegate directly. Calling Invoke from the UI thread would work too, but the direct call is clearer and skips the dispatcher queue. I keep the open and close inside the delegate so page state only ever changes on one thread, and the finally block still runs if drawing throws. I use Invoke rather than BeginInvoke because the loop depends on each page finishing in order. The index counter and the pages list also need pages to be added one after another. An exception thrown inside the delegate, such as the SHPenException, comes back to the worker through Invoke, so error behaviour stays as it is. I could have marshalled only GetDrawBitmap, but the background compositing and the PNG encoding also handle WPF bitmap sources created on the dispatcher thread, and moving them across threads would need freezing. Keeping everything in one block avoids that.

There are risks to keep in mind. If the UI thread is blocked waiting on this export, the synchronous Invoke deadlocks, so I should check how the export is started. A long note also holds the UI thread once per page, which is acceptable but noticeable. The dispatcher is read once before the loop. nothing else in this method needs to change.

A test should run the page-building step from a background thread while a dispatcher is pumping, and assert that no cross-thread exception occurs. It should check one SpmPage per page, with SourcePage values 1 through n and sizes scaled by 72/96, and confirm that each PNG exists. A second test calls the method from the dispatcher thread and checks the same results. A third makes GetDrawBitmap return null and checks that the SHPenException still reaches the caller and that the page is closed.